The names of the main form's menu items do not match what they are. The top-level "Меню" item is called as if it were device search, while the real "Поиск устройств" entry has a trailing "1" on its name, and so does its click handler. Anyone reading the designer code or the form's handlers is misled about which item does what. The names should reflect the items: the top-level one should read as the menu, and the device-search entry and its handler should carry the plain device-search name. The menu must look and behave exactly as it does now.

Right now the form's designer code builds the top-level menu item under the field поискУстройствToolStripMenuItem. Its text is "Меню", its size is 53 by 20, and it holds two drop-down children. The first child is поискУстройствToolStripMenuItem1. It carries the "Поиск устройств" text and an image loaded from the form's resources, and it wires its Click to поискУстройствToolStripMenuItem1_Click. The second child is выходToolStripMenuItem. The menu strip's only top-level item is the misnamed field. So the name that says "device search" belongs to the container, and the actual search entry got the suffixed leftover name. That mismatch is the whole problem. Nothing about the menu's behaviour is wrong.

My plan is to add a new field, менюToolStripMenuItem, for the container, and give the freed-up name поискУстройствToolStripMenuItem to the search entry. The container keeps the "Меню" text, the 53 by 20 size, and the same two children in the same order. The search entry keeps the 167 by 22 size, its text and its image. The menu strip then points at менюToolStripMenuItem. I could instead rename only the child and leave the container alone. But that would keep a device-search name on something that is not device search, which is the confusing part. Giving the container a name that says what it is fixes both ends. In the same pass I drop the "1" suffix from the click handler, so the name matches the item.

Other things have to move in step. In the form's code file, the field declarations change: the new container field is declared and the suffixed one goes away. The handler method is renamed to поискУстройствToolStripMenuItem_Click, and its body, which opens a ScanForm, stays as it is. The image is looked up with the key "поискУстройствToolStripMenuItem.Image". The form's resource file therefore probably needs its entry renamed from the suffixed key. If it is not renamed, the lookup likely comes back empty and the icon quietly disappears, with no error. I also need to check whether anything else in the project refers to the old field or handler names.

To verify, I will check a few things. The menu strip should show a single "Меню" item. That item should contain "Поиск устройств" followed by "Выход". The search entry should still show its icon. Clicking the search entry should still open the scan form with the shared presenter. Clicking "Выход" should behave as before.